The host's scene-tree printout lists objects by plain name, so sibling clones with the same name look identical. You can't tell which one a PATH command with a number would pick, or which one is off or holds which text. The tree should number same-named siblings the same way PATH addresses them, so the printed names can be copied straight into later commands.

Print walks the hierarchy. For each object it writes the indent, the name, an "[off]" marker, the script names and the first text it finds. Clones such as grid boxes share a name, so the output has many identical lines. Nothing in that output says which sibling a numbered PATH lookup would reach. I want each line to carry a "#N" suffix that follows the same rule PATH uses. So I gather the parent's children, including inactive ones, that share the object's name, in transform order, and use the object's 1-based position among them.

Edge cases: roots have no parent, so I treat a root as alone and give it no suffix. Otherwise I'd need scene root enumeration, and I'm not sure how PATH handles roots. That still needs a look. A unique name gets no suffix, so existing output stays the same for the common case. The scan is quadratic per parent, which is fine for a debug dump. This needs a System.Collections.Generic import for List. A test should check that duplicate siblings print as name#1, name#2 in child order, and that "name#2" in PATH resolves to the second one.